Several doc comments and inline comments in the stamp-model catalogue say "pelrimex" where they mean "ids". The same odd word shows up in the table-model, imagery-snapshot, tool-catalog and document-builder code, and in one place it is even a local variable name. The word means nothing to a reader, so the notes on id overrides, ordinal comparison and duplicate handling are hard to follow. The comments and that variable should read plainly as "ids".

In GeoStampModels the comments describe how the catalogue works. A user stamp that reuses a factory id overrides it, and stamps with new ids add designs. Available lists the factory models first, then the user ones, then the drawing's own model if its id is not among them. ToSettings uses ToDictionary with StringComparer.Ordinal, so it throws ArgumentException on duplicate ids, and ids differing only in case are both kept. Every one of these comments says "pelrimex" instead of "ids", and "Pelrimex" at the start of a sentence. It is unclear where the word comes from, but it hides what the comments are explaining. So I replace it with "ids" or "Ids", matching the case it had.

The same word appears in GeoTableModels, ImagerySnapshot, ToolCatalog and ReurbDocBuilder, so I fix them all at once for consistent wording. In ReurbDocBuilder it is also a local HashSet, which becomes `ids`. That is a pure rename inside one method, and its one use in the orphaned-edit count has to follow. Nothing else in these files changes; dictionary keys, comparers and the ToSettings logic stay as they are. No test pins anything new. Building the project is enough to confirm the renamed local. A project-wide search for the word, in any casing, should also come up empty, since other files probably carry it too.